When the player stands on a solid island and aims the hook at another island, the hook should attach and take them there. The island they are standing on must not count as blocking the line of sight to the target. A regression test should pin this behaviour down.

The only change here is a new test. That means the hook's line-of-sight fix either lives elsewhere or still needs checking. The suspected cause: the sight check probably casts from the character's position toward the target. When the character stands on a solid island, the ray can start inside or against that island's collider and be treated as blocked. The check should ignore the origin island. I need to confirm how the hook code tests for obstruction before relying on it.

For the test, I place the player on the Transition module's IslandB. I start a jump with `Jump(Vector3.up, 1f)` and then set the position to just above `from.landing` so they land there. Then I click HOOK and press just below the on-screen point of MediumA/IslandA, so the aim clearly crosses near the start island. The test asserts the screen reports "on MediumA/IslandA". The waits of 2 and 1.5 seconds let the landing and hook UI settle. I add `System.Linq` for `First`.